In the intro screen's fade-in and fade-out code, the Color computed each frame and applied to the logo, warning and loading widgets sits in a local variable named `here`. The name says nothing about what the value is, so readers have to work it out from context, and that makes the fade logic harder to follow and maintain. It should be renamed to something that describes its purpose. The visual behaviour of every fade must stay exactly the same: a readability-only cleanup.

Both fade routines in IntroController compute an alpha from timer and fadeTime. In the fade-in the alpha is the clamped ratio. In the fade-out it is one minus that ratio. Each routine builds a Color from the alpha and then switches on state. The colour goes to logoTexture for Logo, to loadWarningTexture and loadWarningLabel for Warning, and to loadingGameTexture and both widgets of loadingProgressBar for Loading. The local holding that colour is called `here` in both methods. The name reads like a location, not a colour, and it hides the point that this is the fade colour being applied.

I'm renaming it to `fadeColor` in both methods and updating every assignment in each switch. I'm leaving the duplication between the two methods alone. Merging them into one helper that takes the colour would be tempting, but that is a bigger structural change than this readability fix needs. I'm also keeping the construction of each colour as it is. The fade-in keeps RGB at white and ramps only alpha. The fade-out scales RGB together with alpha, as its comment says. The existing comments describe the colour itself and still read correctly after the rename.

The variable is method-local, so no other code can refer to it and nothing outside these two methods has to change. After the rename, no stray `here` reference remains in either switch. The one thing a test should pin down is that behaviour is unchanged. For example, with fadeTime 0.5 and timer 0.25, the fade-in should still give white at alpha 0.5 on the Logo widget, and the fade-out should still give 0.5 on all four channels.